The main window class in DocuFreezer.Expressions is named Status, but its doc comment says it is the logic for MainWindow.xaml. Every dialog that reaches the main window has to cast to Status, which is confusing. The class should be called MainWindow, matching its XAML, so call sites read plainly.

The partial class in DocuFreezer.Expressions is declared as Status, yet its summary calls it the interaction logic for MainWindow.xaml. MergedFileLockedDialog keeps a private Status field and fills it in its constructor, after InitializeComponent, with Application.Current.MainWindow cast to DocuFreezer.Expressions.Status. Many other dialogs and helpers do the same: settings, activation, file-not-found, the log config and the converter link's doc comment. The name hides what the object is. Renaming it is a pure type rename: every partial declaration, every field type and every `as` cast has to change at once, or the build breaks.

I keep the `as` casts rather than switching to direct casts, so the null behaviour stays exactly as it is now. This is not a fix for a missing main window. The XAML x:Class for the main window probably names Status too and still needs a look. The project should build cleanly, and the dialogs should still get a non-null mainWindow at runtime.